This trade request requires inprice and memo to carry a value, but both are optional for callers. Today, leaving either one empty gets the request rejected by the length check (inprice 1–10, memo 1–20) before it is sent. Callers should be able to omit them.

Right now Inprice is declared as a decimal parameter of 1 to 10 characters, and Memo as a string of 1 to 20. Neither has AllowNull set, so an unset or empty value fails the minimum length of 1 and the whole request is refused, even though the caller only meant to skip an optional field. Other trade requests are being loosened the same way: orderid/tid in the tradeget request, screenshot, and buyer/seller in the trade list request. I'll mark both properties AllowNull = true and keep the positional arguments and ranges as they are. That way a value that is present is still checked against 1–10 and 1–20. Widening the minimum to 0 is the other route, but it would blur "absent" with "present but empty", which the existing flag already expresses.

Edge cases to keep in mind: a null value versus an empty string, and whether a non-numeric inprice still gets rejected when it is supplied. How the validator and serializer treat AllowNull, for example whether the key is dropped or sent empty, still needs a look. Tests should cover three things. A request with null inprice and memo passes validation. An 11-character inprice is still refused. A 21-character memo is still refused.